Training a binary classification model from a CSV file always treats the first line as a header and drops it. The training wizard also produces files that have no header row. For those files the first data row never reaches training, so a sample is silently lost. Loading should work for files with or without a header. A first row that is real data should be kept, and a real header should still be skipped.

Right now GetDataPoints reads the first line into `line` and never parses it. Inside the loop it reads the next line before checking for null, so the first line is thrown away whatever it contains. Every other row is split on commas and must have exactly numberOfColumns tokens, or the load throws. To tell a header from data, I look at the label column. ColumnMapping has a ColumnName, and "Label" is the anomaly column, along with a ColumnPositionInFile. In a data row the label field should parse as a boolean. In a header it holds a column name. So I find the label mapping with a case-insensitive name match and take the field at that position using ElementAtOrDefault, so a short first line does not throw. If bool.TryParse fails, I skip the line. If no label mapping exists, I keep the old skip-first-line behaviour.

I restructure the loop to parse first and then read the next line, because the old read-before-check shape is exactly what dropped the first line. An empty file still ends up with `line` null and an empty list. One edge case is a header whose label column is literally named "true" or "false". That would be parsed as data and then fail later, which I accept. A test should load a headerless file and check that every row is kept, and check that a file with a header still loses only the header. The new tests write CSVs with a flag that probably controls whether a header is written, so both forms could be exercised there.